The enemy boat AI reads badly because of its local variable names. In the nearest-target scan, the index of the closest target is called `temp`. In the steering code, the value returned by `CalculateAngleToObject` is called `safetyBuffer`, and the wrapped turn-direction angle is called `siteRotation`. None of these names says what the value is. That makes the avoidance and pursuit logic hard to follow and easy to get wrong. The friendly AI's scan and the inspection stage's click toggle have the same problem. I want these renamed to meaningful names, with behaviour left exactly as it is.

Today the enemy script finds its nearest target in two places, and both use the same linear scan. An int called `temp` starts at 0. For each later index `i`, the scan compares the distance to `targets[i]` with the distance to `targets[temp]` and moves `temp` to `i` when the new one is strictly closer. At the end it sets `target = targets[temp]`. The existing comment has to explain that `temp` holds the closest index so far. That tells me the name is not doing its job.

The steering block is worse. `CalculateAngleToObject` returns an angle that is compared against `safetyAngle` and against 45 degrees. It is stored as `safetyBuffer`, which sounds like a margin, not a bearing. The value `rotation.y + theta - 90.0f`, wrapped into -180..180, only supplies a sign for the turn direction, and it is called `siteRotation`, which is unclear. I am renaming them `nearest`, `angleToObj` and `deltaTheta`. Each new name describes what the value holds, so the comments that explain them can be shorter or can simply match.

I considered going further. I could pull the duplicated scan or the duplicated wrap-and-sign logic into a helper. The repetition invites that: the scan appears twice here and twice in the friendly script, and the wrap loop appears in both the obstacle branch and the target branch. But a helper changes structure, and it would mix a behaviour-neutral cleanup with a refactor that needs its own review. Keeping this to pure renames makes the result trivially checkable. The same reasoning rules out fixing oddities I notice along the way. For example, the scan recomputes the `nearest` distance on every pass, which is unnecessary but harmless. I leave it alone.

The edge cases stay as they are. A single target leaves the index at 0. Ties keep the earlier index because the comparison is strict. The avoidance branch still turns only while the absolute angle is below `safetyAngle`. It still sets `fwdGear` false at 45 degrees or less, since the comparison is inclusive. The pursuit branch still subtracts the signed turn, so it steers toward the target rather than away. I need to rename every use inside each scope so that no stale reference remains. The variables are local and declared separately in each branch, so there is no shadowing risk.

Other files carry matching names. The friendly AI uses `j` for the same scan, and I will rename it to `nearest` so that both AIs read the same. The inspection stage's `DisableClicks` takes a parameter named `enabled`, where true actually disables clicks by moving objects to layer 2. That name is misleading, so I will rename it to `disable`. It is a parameter name, so callers that pass it positionally are unaffected. Callers that use a named argument `enabled:` would break, and that still needs a look before I change it.

For tests, the point is that nothing changes behaviourally. A nearest-target check with several targets, including a tie and a single target, should pick the same index as before. The steering should produce the same rotation direction and gear for an obstacle inside and outside 45 degrees and for a target on either side. `DisableClicks(true)` should still put objects on layer 2.